When a barcode label edit is committed in the scan tree, the submitted text is filtered twice: once for the blank check and again to get the final barcode. I want it filtered a single time so both uses see the same value and the work is not repeated.

Right now the label-edit handler calls FilterBarcode(e.Label, Settings) inside the else-if to reject blank input. Then, in the final else branch, it calls it again to build userSubmittedBarcode, which it logs and uses on the ScanTreeNode. That is redundant work. If the filter ever depends on settings that can change, or has side effects, the blank check and the value actually used could also disagree.

I'll compute userSubmittedBarcode once at the top of the handler, before the branch chain. It has to cope with e.Label being null, since a null label means the edit was cancelled, including the cancel raised by the preload in NodeMouseDoubleClick. So the variable is null in that case and filtered otherwise. The null branch comes first, so the Length check in the else-if never sees null. The blank-message path and the final-barcode path keep their behaviour. A test should confirm that a cancel still goes through the null branch, that input which filters to empty still gets "The barcode text cannot be blank", and that valid input logs and applies the filtered barcode.